The adjustment code carries noise that hurts readability: a redundant cast on the category comparison when filtering structural framing beams, plus similar needless casts and throwaway local aliases elsewhere. The aim is clearer code that behaves exactly as it does today.

In this file, the beam filter keeps elements that are non-null, have a non-null InternalElement, and whose category's BuiltInCategory is OST_StructuralFraming. Before comparing, it casts Category.BuiltInCategory to BuiltInCategory. That only compiles if the property is already of that enum type or convertible to it, and the type probably makes the cast a no-op. Dropping it keeps the comparison the same and makes the intent easier to read. The same filter in the other adjustment class gets the same treatment so the two stay consistent.

I'm doing this as part of a wider cleanup. Other files lose redundant Geometry and Curve casts and redundant locals such as otherId and supportBeamDir, all without any change in behaviour. The thing to confirm is that the property's type really makes the cast redundant, by checking that it compiles without it. Nothing new needs testing; existing tests should still select the same beams.